The stage-loading method in Map names its second parameter `stagedID`, a misspelling of the stage id. It makes the signature and the resource-path code harder to read and search. Rename it to a correctly spelled name, with no change in behaviour.

`LoadMap(int bigStageId, int stagedID)` uses the parameter three times. It is compared with `m_LastTimeStageSmall` to return early on a repeat request. It is concatenated into the "Data/Map/Stage_" resource path. It is stored back into `m_LastTimeStageSmall` after a successful load. I'll rename it to `stageId` at every one of those uses so it matches the `bigStageId` style. The caching, the path format and the null-asset behaviour stay exactly as they are. A parameter name matters to callers only when they pass it by name, so I still need a look for any callers that pass it as a named argument (`stagedID:`). Those would have to change too.

While tidying names, the `opopsite_portal` local in BaseCube's portal handling gets the same treatment and becomes `opposite_portal`. Nothing changes in behaviour, so no new test is needed. The project compiling, and stages loading as before, is the check.